Two problems in the statement form. First, editing a statement whose social category has since been hidden shows no category, and saving without touching anything silently clears the category from the statement. The statement's own category should still be offered and preselected, even though hidden categories stay out of the list otherwise. Second, on a new statement, pressing save more than once (for example to fix a field and save again) creates a new statement each time instead of updating the one just made. Later saves should update that first statement, so no duplicates appear.

Right now the edit constructor calls LoadLookups before it reads the statement row. LoadLookups fills SocialCategories from GetVisibleCategories, which only returns rows with Visible = 1. After that, the constructor looks up IDSocialCategory with SocialCategories.FirstOrDefault(c => c.ID == idCategory). When that category has been hidden, the lookup returns null. SelectedSocialCategory ends up null, and the save passes SelectedSocialCategory?.ID into UpdateStatementDetails. So a save with no edits writes null over the stored category. Filling the combo box is fine. The real damage is that data gets lost.

The cleanest fix is in the repository. GetVisibleCategories takes an optional keepId, and the query becomes WHERE Visible = 1 OR ID = @keepId. When keepId is null I bind DBNull. ID = NULL is never true, so the new-statement path and other callers get exactly what they got before. Because it is one OR in one query, a kept category that is already visible can't appear twice. The ORDER BY Priority, Title still applies to it, so it sorts among the others instead of being stuck at the end. I could instead fetch the hidden category separately in the view model and insert it. But that duplicates the mapping and the ordering, and it spreads the "hidden" rule across two places. For this to work, the edit constructor has to know the category id before loading lookups. So I move the LoadLookups call inside the try, after the row is read and checked, and pass idCategory. If the statement isn't found, the constructor already shows an error and returns, so skipping the lookups there costs nothing. The other constructor probably still calls LoadLookups with no argument. I need to check that it still gets called.

The duplicate problem comes from the save command. It computes the id as _statementId ?? repo.CreateStatement(...). For a new form, _statementId is readonly and stays null, so every save inserts again. I add a mutable _createdId and use _statementId ?? _createdId ?? CreateStatement. Then I assign _createdId = id right after the id is known. I deliberately do this before UpdateStatementDetails runs. If the details update throws after the insert worked, the next attempt still targets the row that was already created, not a fresh one. In the edit case, _createdId just mirrors _statementId, which does no harm.

On the view model side, nothing else should need to change. The category dropdown, SocialWorks refill and the rest keep reading from the same collections. The class comment on the repository and the method's doc comment need updating so they stop saying hidden categories are never returned.

The repository test should pin down two things. The call without arguments still returns only the visible categories in priority-then-title order. Passing the id of a hidden category (3 in the fixture) adds exactly that one, placed by its priority, and not any other hidden row. The double-save fix is in the view model and is harder to test automatically. It is probably worth a manual check that a second save leaves a single statement row.